In the battle event factory code, the local list that holds created battle events is named `types`, both in the main creation method and in `CreateEventPool`. The name is misleading because the list holds `BattleEvent` instances, not types, and the same method also works with real `Type` values such as `concreateType`. Rename it so readers don't confuse events with types. Behaviour must not change.

In the creation method, after `CountBattleEventCreation()`, a `List<BattleEvent>` called `types` is created. It gets a single event from `CreateSingleEvent` when the resolved type isn't a pool, and is then returned. `CreateEventPool` builds a list under the same name by looping over `eventsArray` in `inData`. The name clashes with `concreateType` and `typeId`, which really are types, so anyone reading the branch has to stop and check which is which. I'll rename both locals to `events`, which says what they contain. The alternative, `result`, says less, and I'm leaving the misspelled `concreateType` alone so this stays a pure rename.

Both variables are method-local, so nothing outside these two methods depends on their names. Signatures, return values, the ordering around `CountBattleEventCreation`, and the error-logging path all stay the same. The pool path still returns whatever `CreateEventPool` builds. No new test is needed. The existing behaviour, a one-element list for a single event and one entry per `eventsArray` item for a pool, should just keep passing, and a compile is the main check.